The test host's command script cannot select an option in a choice made of radio buttons. The screen dump also shows such a group in a way that does not say which option is picked. Because of this, a journey test cannot drive the hand-entered passport form through its gender choice, and it cannot confirm the selection.

Scripts should be able to pick a radio option by the text it shows. The screen dump should list every option in the group and mark the one that is checked.

At present, "check ID" finds a CompoundButton by id and toggles it. That covers check boxes and switches only. A radio group is a ViewGroup whose children are the buttons, so there is nothing under the group's id to tick. In the dump, a RadioGroup falls through to the other cases, so the checked state of its options is never printed. I will reuse the existing "check" verb rather than invent a new one. With a trailing TEXT, it looks up the view by id as a ViewGroup and takes the first CompoundButton child whose Text equals TEXT, then taps it. The tap goes through the real click path instead of setting Checked directly, so the group's own listeners run. If no child matches, it throws an InvalidOperationException that names both the id and the text. The guarded case must sit before the plain "check" case, or the plain case would catch it. The header comment needs a line for the new form.

In the dump, a RadioGroup renders each CompoundButton child as "[x]" or "[ ]" followed by its quoted text, with the disabled suffix appended once at the end. The journey test for the manual passport form should run "check gender Male" and then wait for gender [x] "Male". That confirms both the selection and the rendering.